Sending a message longer than 32767 segments fails: past that point the sender computes the wrong offset when it resends or continues, so the receiver never gets the whole message and the link stalls. Large messages must arrive intact whatever their segment count.

Right now the byte offset of the segment with number usSendSeqNo is the sequence distance from m_usSendWindSeqNo, cast to short, times m_usMSS. Both are 16-bit sequence numbers, so once that distance passes 32767 the short cast turns negative and the uint offset becomes huge. Even casting to ushort or int would only move the limit, because the sequence number itself wraps at 65536.

Instead I anchor the position on m_unSendedMsgSize, which is probably the byte count sent so far and 32-bit. The number of segments sent is that size divided by m_usMSS, rounded up so a short final segment counts. From there I step back by the ushort distance between m_usSeqNo, probably the next sequence number, and usSendSeqNo. Only this small backward step relies on 16-bit wraparound, and ushort subtraction handles the wrap. A test should send 1400 × 32768 + 1 bytes in 1400-byte segments and check they arrive whole. It should close the pair only after delivery, because Close does not return if the communication thread has stalled.